The custom menu strip routes its painting through a separate dispatcher registered with nine calls to one overloaded method, using delegate types whose names don't match the step they handle. The grip-type handler gets the overflow painter, and the image-render handler gets the check glyph. The shared tool-strip renderer used elsewhere only supports background, border, item text and menu-item background, so the strip can't use it. The theme-removal call after handle creation goes through an equally unclear overloaded native method. I want the strip to use the shared renderer for all nine steps, with readable registrations and an explicit theme call, and no change in how it paints.

Today the CustomRenderMenuStrip constructor builds a RenderDispatcher and calls its overloaded M nine times. Each call wraps one handler in a nested delegate type. The names on those types don't line up with the targets. ToolStripRenderHandler takes the background handler, ToolStripBackgroundHandler takes the border handler, ToolStripGripHandler takes OnRenderOverflowHandler, and ImageRenderHandler takes OnRenderItemImageHandler. Anyone reading this has to trace overload resolution to know which rendering step reaches which MustOverride member. OnHandleCreated calls NativeMethods.M(Handle, Nothing, String.Empty). In NativeMethods, M is also the name for the AddFontMemResourceEx and AnimateWindow imports. The theme call is only picked out by its argument list, and SetWindowTheme is the name that says what it does.

CustomToolStripRenderer already has synchronized Add methods for four steps and does nothing when no handler is set. The natural fix is to extend it rather than keep a second dispatcher. I'm adding fields, delegate types and synchronized Add methods for grip, item check, item image, arrow and separator. Check and image both take ToolStripItemImageRenderEventArgs, so they share one delegate type but keep separate fields. The renderer also needs matching OnRender overrides that read each field once before invoking it, like the existing background override does. Then the class summary can say it does no painting of its own at all. The new DropDownMenu also uses this renderer, including AddSeparatorRenderHandler, so the separator step has to work for it as well.

The mapping itself must not change, only how it reads. The grip step still goes to OnRenderOverflowHandler. The check step goes to OnRenderItemImageHandler, which draws the check glyph. The image step goes to OnRenderItemImageBackgroundHandler, which draws the item's image. That crossing is easy to "fix" by mistake, so I'm writing it into the comment. I still need to confirm that each On*Handler method's signature converts to the renderer's (sender, e) delegates through AddressOf. I also need to check whether anything else still uses RenderDispatcher before it is dropped. The same theme-call rename applies to FlatCheckBoxBase, CustomFlatButtonBase and CustomCheckBox. In each of them it runs after the base OnHandleCreated, so the handle exists.

A test should cover the following:
- Each of the nine renderer steps reaches exactly one paint member, with check reaching PaintItemImage and image reaching PaintItemImageBackground.
- A renderer with no handlers paints nothing.
- SetWindowTheme is called with the live handle, an empty sub-ID list and no sub-app name.